When a part is moved in the hierarchy, for example a bolt dragged out of a plate and dropped elsewhere, its weldable joint still points at the body it was first mounted on. It goes on welding to the old plate instead of its new parent body, or to the world when it now has none. The joint should follow where the part now sits. A parent body deliberately set on the joint should still be kept.

Today `SetJointTypeAndParent` fills `joint.parentBody` only when it is null. It uses the first `XdeRigidBody` above the part's transform, or leaves it null, which means the world. On the first call that works. On any later call, after the part has been reparented, `parentBody` is already set, so the check skips it. `WeldParent` is then derived from the stale body. The null check can't tell a parent body someone set on purpose from one this method filled in itself.

I'll keep the body the part was mounted on as a field, `m_mountedOn`. On each call I recompute the current mounted-on body. I replace `parentBody` when it is null or still equals the body I recorded last time, then record the new one. A parent body set to some other body on the joint stays untouched. Dropping the part at the root gives a null mounted-on body, so the joint goes back to the world. I also reword the summary to say this.

I still need to check that whatever handles the drop calls this method again after reparenting. A test should drag the bolt's row out of the plate onto the tree's empty space. It should then assert the joint's parent and `WeldParent` are no longer the plate. The tree lookup is being shared through `SceneJobTests.Tree` for such tests.